The container test host does not behave like the real panel yet. Its window is 800×480 including the title bar and borders, so the panel gets less than its full 800×480 area, and the window can be resized. Every tag starts out empty, so plug-ins that read the bus at startup show nothing until a value is written. The datalogger period strings may fail to parse or parse wrongly on some machines. The host should give the panel exactly 800×480 in a window that cannot be resized. It should start from tag values listed in tags.csv as "tag;value" lines in its storage folder, and it should read periods the way the container writes them.

Right now the host builds a Window with Width 800 and Height 480. Those values cover the outer frame, so the client area the panel works in is smaller than 800×480 by the size of the chrome. I don't want to guess chrome sizes and add them. I'll set SizeToContent to WidthAndHeight, give the window a Border of exactly 800×480 as its content, and set ResizeMode to NoResize so the area can't drift. That needs System.Windows.Controls for Border. The panel probably draws into that client area, so this should match real hardware more closely.

The bus dictionary only gets values through Echo, so an observer that registers gets nothing until someone writes the tag. I'll fill the bus from tags.csv through StoragePath before RegisterKNXObserver is assigned. Then the existing ContainsKey check echoes the starting value to each observer as it registers. The order matters: if the load came after observers registered, they would miss the start values. Each line is split on ';', the tag is read with int.Parse and the value with the invariant culture, so the file always uses a '.' decimal point no matter the machine locale. I'll update the comment on Echo to say what the file holds.

For the datalogger, the period is split on '/' and both halves go through ParseExact with "dd.MM.yyyy HH:mm:ss" under InvariantCulture. In a custom format the ':' stands for the culture's time separator, so the culture used for parsing has to match the one the strings were written with. My guess is that the container writes them with the current culture, so I'll parse with CurrentCulture. I should check that in the container before relying on it. A test should check three things: a tag from tags.csv reaches an observer when it registers, a period written by the container parses into the right block range, and the client area measures exactly 800×480.